Role checks for "is this user an executor on the service" compare `Role.TypeId` against a bare literal 1. This code and many similar spots elsewhere hide what the number means and drift apart easily. These checks should name the executor role type, so readers and later edits see the intent. Behaviour must not change.

When loading a task's lifetime entries, the service first confirms the caller can view the task. It then sets `isExecutor` by asking whether `ServiceUserSimplyViews` has a non-deleted row for the task's service and the caller with `Role.TypeId == 1`. Executors see every lifetime entry. Everyone else only sees entries where `IsPublic` is set. Apart from the name `isExecutor`, the literal 1 is the only hint that this means "executor". The same magic number turns up in the expense checks, the mail agent and the call controller. Those places are being moved together to `AlraNix.Domain.Enums.RoleType.Executor`, cast to int.

I keep the explicit `(int)` cast inside the LINQ expression. `TypeId` is an int column, so comparing it to an int constant should translate to the same SQL as before. Switching the column type to the enum would touch the model and the mappings, and that is too wide for this job. The enum value has to equal 1, which needs a check. A test should confirm that an executor still gets the non-public entries and a non-executor gets only the public ones.